Excel export fails when a row contains a missing (null) value in a column. The string accessor throws on it, and so does the integer accessor. The export should carry on and write an empty string or zero for that cell, so one incomplete object does not abort the whole export.

The string accessor and the Int64 accessor both look up the export feature for the column. Each then calls a getter directly on m_currentRow.Values[column], either GetStringValue or GetInt64Value. The comment in the string accessor already admits the indexing assumes the row has values, and notes that a row fetched for an object with id 0 has null Values. Here the individual entry at the column index is null, so the method call throws a null reference exception.

I'll guard each accessor with a check on that entry before calling the getter. A null cell returns string.Empty in the string case and 0 in the integer case. These match the defaults the getters already receive, so a missing cell reads the same as an absent value. A whole null Values array would still throw at the index, and that case probably needs a look. Tests should cover a row with a null entry in each accessor type and a row with real values.